The image SDK's C# wrapper classes are full of casts that do nothing, for example (int) on values that are probably already int and (float) on floats. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In this class, Width and Height cast mImageRep.Width and mImageRep.Height to int. The Stride fallback also casts this.Width to int, even though Width is already declared as int. I expect the underlying rep fields are already int, which would make these casts no-ops. I need to confirm those field types before dropping the casts, because if they were uint or long, removing the cast would stop the code compiling. I'll drop only the casts, not rework the properties, so the returned values stay identical.

The same cleanup applies elsewhere. There is a sibling wrapper with matching Width, Height and stride getters, plus the BitDepth, float and enum-code casts. One case needs care: the GPS decimal properties divide by (float)60.0. Dropping that cast turns the division into a double division, which can change the low-order digits. A test should check that Width, Height and Stride are unchanged and that the latitude and longitude values match to a reasonable tolerance.